Downloading a project to the display goes wrong in several everyday cases. Text with full-width punctuation, such as a full-width colon, is written with the wrong length. A project with more than 255 elements may reuse element addresses. Installed, read-only program folders make the font load fail. A project too big for the display shows its size message and then carries on with the download anyway. Each of these should work, or stop cleanly at the right message. The download tests should cover all four so the display gets correct data.

The download build measures a text string by counting its double-byte characters. Today it counts only ideographs in the 0x4E00 to 0x9FBB range, plus a lamp symbol in the first position. A full-width colon, full-width digits and other GBK symbols take two bytes but are counted as one. The length byte written before the text then falls short of the bytes that follow. The fix is to count every character GBK encodes in two bytes, which covers the lamp symbols too. In the existing download-data test I place a text element first and give it "温度：25". That is eight GBK bytes: three double-byte characters and two digits. I assert that the length byte after x, y and flags is 8, and that the next element's pointer sits 4 + 8 bytes on. The other elements follow as before, so the page still holds 11.

The build probably keeps a byte-sized counter somewhere on the way to unit addresses, so a project past 255 units may wrap and hand out duplicates. That path still needs a look. The test does not depend on where the wrap happens. I put an ASCII text on page one, insert a second page through the project tree menu and put one there too. Then I add each unit to its page 149 more times, for 150 per page and 300 in all. After the two page records, each unit entry is 5 bytes with the address at offset 1. The 300 addresses must come out distinct and ascending. The download should still end at the busy-port message for /dev/ttyS0, which shows that stage one finished.

Installed program folders are not writable by the user. LoadSbcFonts opens FontHZK16 with FileMode.Open and the default access, which asks for write access and fails on a read-only file. The firmware file read in the download form has the same problem. Both only read, so I open them with FileAccess.Read. Rendering text also saves Unit.bmp into the program folder. That copy is only for viewing, so I let the save fail quietly instead of failing the build, and dispose the brush, graphics and bitmap while I am there.

For the firmware read, the catch now shows "未找到PLC固件库文件！" only for a missing file or folder. Any other failure shows its own text. The read-only test needs care because tests may run as root, and root ignores the read-only attribute. So the test also sets the immutable flag with chattr and clears it, then the attribute, in a finally. That way a failing test does not leave the fonts locked.

For a project over the limit, BuildAllData shows "GD组态的数据大于65536字节" but the download form goes on to stage two anyway. I make BuildAllData return whether it finished. The form's first timer step sets DialogResult.Abort and breaks when it returns false. The test fills a page with eight 255 x 255 pictures plus a text element, which is enough to pass the limit.

That test answers the dialogs in turn: two message boxes that record their text, the download form's cancel and a Yes. It asserts that only the size message was recorded, so any further message means stage two ran. Answers the test never uses would otherwise stay pending and catch dialogs in later tests. So Ui.Answer now returns its timer, and disposing it drops them; I wrap the download click in a using.